Some local names in the lobby networking code are misleading, and that makes the match-start logic harder to follow than it needs to be. The countdown variable is called `tenLeft` but holds however many whole seconds remain. The room-properties hashtable is called `AddRoomProperties`, which reads like a method name rather than a local variable. I'd like these renamed to say what they actually hold, with no change in behaviour. Similar tidy-ups in the room-creation, weapon-holder and game-networking code should land alongside, so that naming is consistent across the networking scripts.

In the lobby's update path, `timeUntilStart` counts down by `Time.deltaTime` and is rounded into an int named `tenLeft`, which is clamped at zero. At zero the game starts if it hasn't already. At 5, the master client marks the room as password-closed when enough players are present and `roomClosed` is false. Whenever the value is nonzero and differs from `lastRecordedTimeLeft`, it is broadcast through `TellEveryoneTime`. The value takes every rounded second, not only ten, so `tenLeft` is a misleading name, and the checks against 5 and 0 read oddly with it. Renaming it to `secondsLeft` fixes that without altering any comparison.

Further down, the code builds a Hashtable called `AddRoomProperties`. It holds `PlayersStartCount` and `PlayersLeftCount`, is sent once with `SetCustomProperties`, then gets the `SpawnPoint` entries and `NumberItemsDeployed` added and is sent again. The PascalCase verb-like name looks like a method or type. `roomProperties` fits the local naming used elsewhere. I'm renaming it only and keeping the double send and the reuse of the same table exactly as they are, so the set of keys the server receives stays the same.

I choose a straight rename over restructuring, such as extracting the countdown into a method or folding the two property sends into one. Either of those would change timing or network traffic, and this pass is meant to carry zero behavioural risk. Every use has to be updated together: the clamp, both branch checks, the change detection, the assignment to `lastRecordedTimeLeft` and the `TellEveryoneTime` argument for the countdown, and all the `Add` calls and both `SetCustomProperties` calls for the hashtable. Both names are locals, so nothing outside the method can refer to them.

Alongside this, `randomNumTemp` in the random-join-failed handler becomes `roomName`, and `meshTransformz` in `GameNetworking.wep` becomes `childTransforms`. `WeaponHolder.WeapWeapon` becomes `WearWeapon`. Because that one is a public method, I still need to search the project for other callers besides the one in `wep`, including any SendMessage strings or inspector bindings. For verification, a compile plus a lobby run should show the countdown broadcasting, the room closing at five seconds, and the same room properties appearing at start.